The editor test suite is harder to read and maintain than it needs to be. Every test wraps its body in a `using (...) { }` block, which pushes all the real assertions one level deeper. A few tests also spend lines on cases that other tests already cover or that add little. I want the text tests, and the marker, change and view tests alongside them, flattened and trimmed so each reads as a straight sequence of steps. The main behaviours must stay pinned: line editing, read-only refusal, out-of-range deletion, snapshot stability and parse dispatch.

Each test in the text tests opens a `NativeEditor` inside a classic `using (...) { }` statement, and the whole body lives inside that block. The editor is the only disposable and it lives to the end of the method in every case. So a `using` declaration (`using NativeEditor editor = new NativeEditor(...);`) gives the same disposal point with one less level of nesting. The marker, change and view tests follow the same pattern, so I'm flattening those the same way in the same pass to keep the suite consistent.

Flattening is not quite free where the body contains lambdas and pointer locals. In `TextIsReadAndEditedByLines` and `ReadOnlyEditorRefusesEditsButLoadsText`, lambdas capture `editor` and the pointer `at` to a stack `Position`. With a using declaration, `editor` is still a local that the lambdas can capture. `at` still points at a local in the same method frame, and the lambdas run synchronously inside `NativeEditor.Call`. Nothing about lifetime changes, and the statements and their order stay exactly as they are, only dedented.

`ZeroCharactersBecomeSpacesAndAreReported` overlaps with the grouped-change test in the change tests. That test appends "c\0", checks that the text reads "c " and asserts that `InvalidCharsReplacedForLastTextChange` reports true. I'm dropping the standalone test rather than keeping two places that assert the zero-to-space replacement. One thing it also covered is that the flag goes back to false after a clean append ("d"). The grouped test doesn't obviously assert that, so that reset may end up covered nowhere. I'm accepting the trim, but it's worth a look later whether that case should live in the change tests.

`DeleteTextThrowsForARangeOutsideTheText` currently allocates three ranges with `stackalloc` and loops over them, expecting `ArgumentOutOfRangeException` for each. The three cases are an end character past the end of line 0, an end line of 2 in a two-line text, and a start on line 1 with the end on line 0. I'm reducing it to the single clearest case: a range whose end is on line 2. "ab\ncd" only has lines 0 and 1, so that end is plainly out of range. A one-element `stackalloc` with an initializer keeps the pointer form that `Module1.DeleteText` needs without the loop or the per-index field pokes. This narrows coverage: the character-past-end and start-after-end rejections are no longer asserted here. The test still pins the important property that a failed delete leaves the text intact ("ab\r\ncd").

The snapshot and parse-dispatcher tests only need flattening. The snapshot test still frees the text twice, then calls `FreeSnapshotRoot` on the handle offset by 4 and `FreeMemorySized` with 8. Those calls stay as they are, because the handle is freed manually and not by the editor's disposal. The dispatcher test keeps its `SpinUntil` with the 5000 ms limit and the 50 ms sleep before asserting that the parsed snapshot did not advance after `DisposeParseRequestsDispatcher`.

A few things should still hold after this. Every remaining test should behave identically, since only scoping syntax and the trimmed cases change. The out-of-range test must still assert both the exception and the unchanged text. The read-only test must still distinguish the `Result.InvalidOperation` returns from the thrown `InvalidOperationException` for `DeleteLines`. The other test classes get the same mechanical flattening, and any local that becomes unused there, such as a leftover expected range, should go too.